In Lone Ranger mode, the enemy bot for a new round and the revenge bot built after a win take their timing from the player's tap averages. Those averages are not brought up to date from the taps just made, so bots play on stale numbers. Both bots should reflect the player's current tapping, so that difficulty follows how the player actually plays.

When a new round starts, the controller resets enemyBot's timer and calls CreateTimes with baseFirstTap, baseFirstTapAny, baseTap, baseRepeatTap, baseFails and baseFailsFirst. The revenge path builds a PlayerBot from the same fields, with the four tap times converted to float. The comments say these are the player's tap statistics "so far" or "as they stand now". Neither path refreshes the tap averages first, so the bot probably gets whatever values were last saved, possibly from an earlier round. SaveBaseTapTime and SaveBaseRepeatTapTime already exist and work the averages out. The GameplayController's CreateRevenge is getting the same treatment, so calling them right before the values are read is the consistent fix. Moving the calls into the tap handlers would recompute on every tap instead.

I need to check that both save methods are safe to call when no taps were recorded, for example an early round or a round with only fails, so the averages don't become NaN or zero. I also need to check that calling them more than once doesn't double-count taps. A test should play a round with known tap timings and assert that CreateTimes and the revenge PlayerBot receive the averages that include that round.